When changing an item's unit of measure on a sales form, a missing warehouse or sales list only shows a warning, and the flow carries on with an id of 0. The change should stop after the warning, so nothing is applied with an empty selection.

Right now the handler reads bodegaId from the selected emission point in _PuntosEmision and listaId from cboListasVenta. If either is 0 or less it shows "Seleccione una bodega." or "Seleccione una lista de venta." and then falls through. It goes on to Fecha.Get().Validar on txtFechaEmision and later probably to AsignarUnidadMedida with a zero id. Any rejection is left to code further down, which is fragile, and the user sees a warning followed by an action that still runs. The fix is to return right after each message box, so the first missing selection ends the handler. I prefer that to pushing the check down into AsignarUnidadMedida, because the UI already knows what is missing and has already told the user.

The sibling sales forms have the same warn-only pattern, and they also check unidadMedidaId, so they get the same early returns to keep all forms consistent. A test should check three things. With no emission point or a warehouse of 0, the handler stops after the warning. With no sales list, it stops too. With valid selections, date validation and the unit change still happen.